After a player watches an ad on the campaign map, the result popup (both the OK and NO cases) fills its text with the server reply's "msg" field rather than the gold amount. It should show the gold figure, so players see what the ad actually gave them.

In SelectMapCtl's ad-result handler, the localized ADS_RESULT_OK and ADS_RESULT_NO strings are passed to string.Format with vNode["msg"] as the placeholder argument. That field is not the reward amount, so the popup reads wrong even when the call succeeds. The handler already has a `gold` value in scope, probably read from the same reply, and that is the number the texts mean to show. Swapping the argument in both branches is the smallest fix. I'd rather not rewrite the localized strings, which keep their single placeholder. Codes other than OK or NO still open the popup with an empty message, as the existing comment says, and I'm leaving that path alone.

A test should go from the lobby to the map and press Button_Ads. It should then assert that the popup text is the localized thanks message followed by the gold figure, e.g. "Thanks for watching! | 3", and that the flow ends back in the Deploy scene after Back.